The alerts page code is hard to read. Names are misspelled or mean nothing: a loader method called "GetAlrtsData", variables like "fq", "ccc", "tt", "dres" and "by", and a local named "WebClient" with the same casing as its type. There is also a throwaway local that only holds a caught exception's message and is never used. I want these cleaned up so the code reads clearly and raises no needless warnings. Behaviour must stay exactly the same: alerts load, show and delete as they do now, and image uploads work as they do now.

The loader reads the "alerts" setting and parses it into a JArray. It orders the items by "datetime", newest first, and stores the list in JTokens through a temporary called arr. It takes the first ten with Take(10), hands them to TokenToScroll, counts them, and removes that many from the front of JTokens. The names fq, ccc and arr say nothing, and GetAlrtsData is a typo. The constructor is the only caller I need to update in this class. Other files may also call the method, and since it is public I still need to check that before renaming.

In the loader I can drop arr and assign the ordered list straight to JTokens. Then first10 comes from JTokens.Take(10). There is one subtle edge case. Take is deferred, and first10 is counted before the removal loop runs, so the count stays the same as before: up to ten, or fewer if there are fewer alerts. The same is true of the TokenToScroll call. Before, both came from arr, which was the same list object as JTokens, so reading from JTokens changes nothing. I must not re-enumerate first10 after the removals, and the code doesn't do that.

In the upload loop, "by" becomes "bytes" and the local "WebClient" becomes "webClient". That stops a variable from shadowing its type name, which is legal but confusing. In the catch block the exception is only read into x and then ignored, so I'll catch Exception with no variable and keep returning null. I won't change the error handling here, since that would change behaviour. TokenToScroll's parameter becomes "tokens", and the delete dialog's result becomes "sure". The early return when the user says no stays as it is.

None of this is meant to change behaviour, so a test should pin the current outcomes. With more than ten stored alerts, the newest ten are shown in descending "datetime" order, and JTokens holds the rest in the same order. With fewer than ten, all are shown and JTokens ends empty. Declining the delete prompt leaves everything untouched. A failed upload still makes the method return null.